On the weapon selection screen only the Settings and More buttons sit in the top-right corner. The Shop button is missing, so players who want to buy or unlock weapons must leave that screen to reach the shop. The menu also still reads input through an old wrapper in another namespace, while the project now has one shared input wrapper that every screen is meant to use. Wanted: a working Shop button on the weapon screen that opens the shop and remembers it came from there, and the whole menu reading input through the shared wrapper.

Today `SetupMenu` reads all mouse input through `PRIDALIN.InputX`. That covers `Update`, `MainMenu`, `LevelScreenMenu`, `WeaponSelectionOperation`, `OnGUI` and `Operation_ShopScreen`. The project now has a shared static wrapper, `AIS.InputX`. Its `enabled` field gates every button and key query, and `mousePosition` passes through to `Input.mousePosition`. Every screen is meant to read that one wrapper so a single switch can hold all input off. I am moving each call in this file over to it. The member names match: `enabled`, `GetMouseButtonDown`, `mousePosition`. So the swap is mechanical. `mousePosition` returns a `Vector3`, and assigning it to a `Vector2` local converts implicitly, as before. The file also has `using FileIO;`. I believe nothing here depends on it, but I will build to confirm before dropping it.

The missing feature comes from how the weapon screen is set up. Where it builds its corner buttons, `Mesh_SettingsShopMore[0]` (Settings) and `[2]` (More) get `GUIPlanes` instances, but slot 1 never does. `WeaponSelectionOperation` only tests the Settings rect and then falls through to the rest of the screen. So the Shop texture in `Settings_Shop_More[1]` is never drawn on this screen and never answers a tap. I will create slot 1 as a "Shop" plane at x 822, between Settings at 717 and More at 927. It uses the same 79 by 72 size, y of 6, depth 40 and `true` flag as its neighbours, so the three sit evenly spaced.

For the click, I am adding an `else if` on `Mesh_SettingsShopMore[1].rect` straight after the Settings branch. It plays `ButtonClickSound` and calls `ShowShopScreen(true, "WeaponScreen")`. The second argument should tell the shop which screen to go back to. I still need to check that `ShowShopScreen` handles "WeaponScreen" the way it handles whatever the other screens pass. The rects do not overlap, so the `else` changes nothing for real taps; it just makes the order explicit. The new branch returns at once. Once the shop is up, none of the weapon screen's other hit tests should run on the same tap. That matters because the shop screen may take over the same screen space.

The order inside the setup matters too. The click test reads `.rect` on slot 1, and if the element were never assigned, that access would probably throw. So creating the plane in the same setup that builds slots 0 and 2 is required, not optional. I should also look at whether other screens fill `Mesh_SettingsShopMore[1]` in their own setups. If they do, this array could hold a stale plane from another screen, and building a fresh one here keeps the weapon screen's rect correct.

Beyond this file, every other script still calling `PRIDALIN.InputX` has to move to `AIS.InputX` as well. Otherwise the single `enabled` switch the new wrapper relies on would not cover every screen. Whatever toggles input off, which the wrapper's comment names as InputMngr, needs to write to `AIS.InputX.enabled`. I will grep the project for the old namespace.

A test should drive the weapon selection screen with `Drive.Click`, using y measured from the top as the menus' rects do. A tap inside 822–901 by 6–78 should open the shop screen with the weapon screen recorded as its origin. It should also confirm that none of the weapon screen's other actions fire on that tap. A tap on the Settings rect should still enable the options screen. With `AIS.InputX.enabled` set false, taps on either button should do nothing. Returning from the shop should land back on the weapon screen.